In the Level1Final to Level30Final levels, no part of play ever shows the win and lose screens. Their next-level, retry and main-menu buttons only work when something opens them directly. A game over opens a separate game-over screen that has no level buttons, and nothing appears when the hero reaches the end of a level. A game over should show the lose screen and reaching the end should show the win screen, so players can retry, go on or leave.

Right now the VilPatta scene builds three panels for game over, win and lose. GameOverScreen is kept in the gameOver variable, which the rest of the setup probably hands to whatever shows it on death. WinScreen and LoseScreen are built separately, each with a LevelDeciderScript, and nothing holds a reference to either. So a death shows a panel without the level buttons, and the win screen has no trigger at all. I could add a LevelDeciderScript to GameOverScreen, but that would leave two lose screens. The buttons players and tests expect, such as LooseScreenRetry, live on LoseScreen. So I'll drop GameOverScreen and point gameOver at LoseScreen. Every place that already uses gameOver then shows the screen with the buttons, and those places stay as they are.

For the win, I'll keep a reference to WinScreen. I'll add an EndZone object at x 180, y 1 with a trigger collider and an ObjectHitActivate that turns on the win screen. It plays the same bling as InfoZone and needs no new script. Whether x 180 really sits past the end of the level content still needs a check. The class summary should say which screen a game over shows and which one the end zone shows. Tests should check that WinScreen starts inactive and becomes active after the hero enters EndZone. They should check that a trap death leads to an active LoseScreen whose retry reloads the level. The existing next-level and main-menu tests should now reach the win screen by entering EndZone rather than opening it directly.